Starting a new game after an unfinished session carries stale progress over. The bonus-life points counter and the elapsed session time keep their values from the previous run. A fresh game, whether normal or hard, should begin with both at zero, the same as score and lives.

The sceneController's new-game paths, normal and hard, write initial values into PlayerPrefs before play starts. They set "Player Lives" to StartingLives or StartingLivesHard and "Player Score" to 0. The hard path also sets SavedHealth. The gameController probably saves and reloads pointsSinceLastLife and sdTimeElapsedSession under the keys "sdPointsSinceLastLife" and "sdTimeElapsedSession" between scenes. Nothing here clears those keys, so a new game inherits whatever the abandoned session left behind. That also seems likely to matter more now that the level-end coroutine adds timeElapsed into sdTimeElapsedSession before saving.

I'll reset both keys to 0 in each new-game method, next to the score reset. I'm choosing this over resetting them inside gameController, because that controller runs on every scene load and must keep values carried between levels. The test should play into a second level so that "sdPointsSinceLastLife" is non-zero, then start a new game. It should then assert that pointsSinceLastLife is 0 and the TimeSessionValue label reads "0".